The spinning spell visual jumps every time its internal timer wraps around, instead of turning smoothly. Separately, disposing the renderer leaves its shader-reload and shape-reload event handlers attached, so a disposed renderer keeps getting called back and stays referenced. Spinning should be seamless across the wrap, and disposal should fully detach the renderer.

counter2 advances by deltaTime * 4 and wraps at 628.31854 (200π) to keep float precision good, and the spin angle is counter2 * 0.075. At the wrap point that angle is 15π, which is seven and a half turns. So each wrap snaps the spell by half a turn. I am keeping the modulo approach, because it is what keeps precision bounded, and moving the period to 400π. That gives an angle of 30π, fifteen full turns, so the orientation is continuous across the wrap. The value is still small enough for float precision. A test should check that counter2 * 0.075 at the new period is a multiple of 2π, within float tolerance.

Dispose currently releases meshref and unregisters the renderer. Per its own comment, it does nothing when no quad was uploaded. I am detaching LoadShaderVisual1 from capi.Event.ReloadShader and entity.MarkShapeModified from capi.Event.ReloadShapes, then calling base.Dispose(). I do this at the very top so it also runs on the path with no mesh. I still need to check how many times the shader handler is subscribed, so the removals match the additions.